The generated stored-procedure wrappers on the partial class SqlStoredProcedureExecutor are declared with a mix of modifiers. Some declarations of a given wrapper name carry Overloads and others do not. Visual Basic objects to this: it either refuses to compile or warns that one member hides another. The wrappers for pr_ms_r_GetStaffPosition and for the other procedures touched alongside it should be declared consistently, so the project builds cleanly. Every overload should stay reachable and behave exactly as it does today.

pr_ms_r_GetStaffPosition currently has three Public Shared Function declarations with no Overloads keyword. The first takes no transaction and forwards Nothing as the transaction. The second takes a transaction and forwards Nothing as the connection name. The third does the work: it falls back to the default connection when connectionStringName is Nothing or empty, and it only overwrites return_value and error when the procedure hands back a non-NULL value. The same pattern appears in the other files that contribute to this partial class.

Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name must use it. The class is spread over many partial files, so a wrapper name can easily end up partly marked. It is also possible that a base type declares members with these names. In that case, omitting Overloads implies Shadows, and the compiler warns that the base member is hidden. I still need to confirm which of the two causes applies to each name, but the remedy is the same either way.

The code points to two options: drop Overloads everywhere, or add it everywhere. I am adding it everywhere. Removing it could turn an implicit overload set into shadowing of a base member, which would change what callers can reach. Adding it changes neither the signatures nor the bodies. Overload resolution inside the class stays the same. The six-argument wrappers still reach the seven-argument full overload, because that is the only one with seven parameters. The default-connection fallback and the NULL-preserving output behaviour stay untouched.

The main edge case is completeness. If even one declaration of a name, in any partial file, is left without the keyword, the build error remains. So I need to sweep every declaration of each affected wrapper name across the partial class, not only the files I have open.

A test should confirm three things. The project compiles without the mixed-Overloads error and without a shadowing warning. Each existing overload of pr_ms_r_GetStaffPosition still binds from a call site with its current argument list. Passing Nothing or an empty string as connectionStringName still runs against the default connection.